The workflow submission comment field still refers to enum members that no longer match the shared configuration model. Its default mode is FormMode.Editable and its text variant is TextFieldTypeVariant.TextArea. The comment field should be an optional, multiline text input that uses the current FormMode and TextFieldTypeVariant names, so it builds cleanly and behaves like other factories.

Today, when workflowControl.CanAddComment is null, this code yields CreateCommentField(FormMode.Editable). In every case, CreateCommentField sets the field type to a TextFieldTypeSpec with Variant TextFieldTypeVariant.TextArea. The shared configuration enums have moved to a different vocabulary. Other places now use FormMode.Optional where they used to use Editable, and SubmissionFormFactory now uses TextFieldTypeVariant.Multiline for the same kind of comment field. I'll follow those same mappings so the comment field here matches its sibling exactly and there is no separate translation layer.

The Body.Mode.Layout using directive also seems to be unused here, so I'll drop it, as the neighbouring files do. The non-null branch of CanAddComment, which maps the value through SubmissionFormConfig, keeps its existing path. I should still check that that mapping produces the renamed modes too. A test should pin two things: with CanAddComment null, the comment field comes out with StaticMode Optional, and its field type variant is Multiline.